Several local names in the text-extraction and document-loading code are misspelled or misleading. Examples are the sentence list called `curentences`, a caught exception called `password`, a strategy called `slr`, a constructor argument called `context`, and a flag `isNewPara` whose meaning is the reverse of its name. Readers have to decode these. The names should say what they hold, with behaviour unchanged.

In this file, each place where buffered text is segmented stores the result in a local called `curentences`. There are three such places: the flush before a heading, the reference branch using `SegmentByReturn` that marks each sentence `isReference`, and the final flush after the loop. The name is a misspelling, and the same spelling appears in the sibling extractor. I am renaming it to `curSentences` in every spot, including the `foreach` over it and the `AddRange` into `doc.sentences`. Each variable is local to its own block, so the renames don't collide. Nothing else about the segmentation, the `sb.Clear()` calls or the `continue` changes.

The same pass covers the other files. The PDF path gets `e`, `strategy` and `continuesPara`. For `continuesPara`, the existing comment already admits that true means continue the paragraph, so a renamed flag lets that comment shrink. The `Document` constructor parameter becomes `text`. This is purely a rename, so the existing extraction tests should still pass unchanged. It is also worth grepping for leftover `curentences` occurrences elsewhere in the project.